The saved bonus time depends on the device's language. If the language changes between save and load, the saved text can fail to parse and throw. Init then stops before it is marked loaded, and every later Init fails the same way. The time should save and load the same way whatever the language. Times already saved by older builds in the device's own format should still load. Unreadable text should not break loading.

Right now Save writes LastBonusTime with a plain ToString(), so the text follows the current culture's general format and keeps only whole seconds. Load reads it back with DateTime.Parse under whatever culture is active at load time. A German-format date read under en-US can throw a FormatException, and nothing catches it. Init then never sets loaded, so each later call repeats every step and fails again. The real cause is that the written text depends on the culture. I'll write with CultureInfo.InvariantCulture. The colour writer in DataParser has the same flaw, where a decimal comma collides with the ',' separator, so it gets the same invariant treatment on both write and read. Dropping to whole seconds is still fine for the bonus timer, and the comment should say so.

On load I try the invariant culture first. If that fails I fall back to the current culture, since existing players have text in their device's format. If neither reads, I treat it like having no key and set LastBonusTime to DateTime.Now, matching the else branch. TryParse avoids exceptions entirely. The tests should save under de-DE and load under en-US, expecting the time truncated to whole seconds. They should load "13.05.2026 12:00:05" under de-DE as 13 May, and load "never" as roughly now. They should also round-trip a colour under de-DE. The base test class should reset the culture to invariant so tests don't leak into each other.